The comparison helper that checks a value against an expected value with an operator uses terse local names (`numbers`, `a`, `b`), so it is hard to tell which parsed number belongs to which input. Make it readable without changing how any comparison behaves.

The method first turns null `value` and `expected` into empty strings. It then tries to parse both with `decimal.TryParse` using `NumberStyles.Any` and the invariant culture. If both parse, it compares them as decimals. Otherwise it falls back to `string.CompareOrdinal`, and the operator switch works on the resulting `compare`. The logic is fine, but `numbers`, `a` and `b` hide the fact that the flag means both inputs parsed, and they hide which decimal came from which side. I'll rename them to `bothNumbers`, `valueNumber` and `expectedNumber`.

This is only a rename. I must keep the non-short-circuit `&` between the two `TryParse` calls. With `&&`, the second out variable might not be definitely assigned when the ternary reads it, so the code would probably not compile.

Tests should show that nothing changed:
- "10" against "9" compares as numbers, not as text.
- Two non-numeric strings compare ordinally.
- When only one side is numeric, the ordinal comparison is used.
- A null input is treated as an empty string.